When the Windows network set-up step fails, its error goes only to the process-wide setup log. A caller such as a test cannot supply its own log and check that the failure and its exit code were recorded. Callers should be able to provide the log that receives this error.

Today ConfigureWindowsNetwork returns 11 if the product manifest is missing under the install root. Otherwise it runs its steps in order. When a step throws anything other than OutOfMemoryException, it writes "The Windows network set-up stopped with code {exit}." to SetupLog.Current and returns that step's exit code. Because the method is static and always uses the ambient log, a test can assert the exit code but not the logged message. Swapping the global log would be awkward and could leak between tests.

I'll add an optional trailing SetupLog parameter that defaults to null, and fall back to SetupLog.Current when it is null. Existing callers keep their behaviour and need no changes. Putting the parameter last keeps the current positional arguments valid. The test should build a SetupLog over the installation logs root and force the multicast step to fail with isWindows returning false. It should then assert the result is 12 and that the most recent log line contains "stopped with code 12".